When the report access layer sets up its saved queries (ItemCompany_SelectAll, ItemsCity_SelectIdentity, ItemsCity_Update, Cities_SelectAll, States_SelectAll, CustomerCities_SelectAll, CustomerStates_SelectAll), a failed create that is not an "already exists" error is silently ignored. The database is left with a missing or stale query, and the trouble only surfaces later as confusing report errors far from the real cause. Only the "already exists" case should be handled by replacing the query. Any other create failure should reach the caller so the problem is visible where it happens.

Each of these setup blocks tries to create a saved query on the target database through targetRepo.ExecuteQuery. When the create throws, a catch block looks at the exception message. If the lowercased message contains "already exists", it drops the query by name and creates it again with the current SQL. If the message is anything else, the catch block ends and the exception is gone. The comment above the ItemCompany_SelectAll check even says so: any other failure is swallowed and the query is left as it was.

That silence is the problem. A create can fail for many reasons besides a name clash, such as bad SQL, a missing underlying table like CityItems, StateItems, CityAttendees or CompanyList, a locked database, or a permissions or connection issue. In all of those cases the code carries on as if setup worked. The failure then shows up later as a missing-query or wrong-shape error when a report runs, with nothing pointing back to the create that actually failed.

The fix I want is small. In each of these catch blocks, any exception that is not the "already exists" case gets rethrown with a bare throw. A bare throw keeps the original stack trace. Wrapping the error in a new exception would add a type and a message for little benefit, and logging and carrying on would keep the silent-failure behaviour I am trying to remove. The "already exists" path stays exactly as it is, drop then recreate. I will also update the comment on the ItemCompany_SelectAll block so it says other failures are rethrown, because it currently documents the old behaviour.

There are edge cases. The rethrow happens only in the else branch, so it does not cover failures inside the drop-and-recreate path. If the drop or the second create throws, that exception was already propagating out of the catch block before this change, and it still does. The "already exists" check is a plain substring match on the message, so a provider that words the clash differently will now throw where it used to pass silently. I think that is acceptable, and it is better to find out. I still need to check the enclosing code, probably an outer try or the callers of these setup methods, to see whether something up the stack catches everything anyway. If it does, the error would still vanish, only one level higher.

These blocks follow one repeated pattern in this file, so I need to make sure every instance with the "already exists" check gets the same treatment, not just the seven I am editing now. Other files in the project probably use the same create-or-replace pattern, and they deserve a look for consistency. Callers that ran setup on databases which were quietly failing before may now see exceptions at startup. That is the intent, but it is a behaviour change worth noting.

A test should cover three things. First, a create that fails with an "already exists" message still drops and recreates the query and does not throw. Second, a create that fails with some other message now propagates that same exception, and the stack trace is preserved. Third, a create that succeeds on the first try never reaches the catch path. A fake or mocked targetRepo that throws on demand is enough to pin down all three cases for at least one of these queries, ideally several.